The puzzle start helper in the lobby jobs tests confirms the start popup and waits for the game to begin. Nothing checks that the force-clear debug button stays hidden from players once a puzzle starts. It should, so a regression that exposes that cheat button fails a test.

Today ConfirmStart waits for Scene_Puzzle and the Canvas_StartPopup/Button_Confirm, clicks it, and runs frames until the log has "HandleAction_PuzzleStartComplete : result code : 0". It then runs 60 more frames and returns. Every game that starts through this helper therefore reaches a settled puzzle UI, yet no test says anything about Canvas_PuzzleUI/Button_ForceClear. My understanding is that PuzzleBoard_UI hides that button from players. I'd confirm that in the UI code.

Putting the check inside ConfirmStart, after the 60-frame wait, covers every puzzle start that goes through the helper without a separate test. Checking after the wait matters because UI setup may run late. A check straight after the start-complete log line could pass before the button ever appears. I'll assert that Host.Find on that path returns null, add a short comment saying why, and update the summary so it mentions the hidden button. No other code needs to change.